Some spots in this code carry casts that add nothing: a forced object cast on the last branch of the clone choice in Copy, and an IList cast in Collection. They make the logic harder to read. They should go, with Copy and Collection behaving exactly as before.

Copy picks a clone by the runtime type of the shape: point, line, polygon, or, failing those, string. It adds the clone to the list that Collection returns for the kind, then offsets it. The final branch wraps the StringObject clone in an object cast. Collection chains kind comparisons and casts m_BaseLines to IList so the conditional has one type. Both casts are probably there only to satisfy conditional-expression typing. Since c is declared object and Collection returns IList, the compiler should infer the type without them. I'm dropping the casts rather than rewriting these as switch statements, because the chains read fine as they are.

Before that, I need to confirm two things. The various Clone methods and the list fields must still resolve to a valid conditional type, either through target typing or a shared type. I'm doing the same tidy-up elsewhere, and one piece deserves a separate look: in the comparer's null check, dropping the object cast on p1 and p2 matters if that type overloads ==. Tests should cover each kind, checking that Copy puts the clone into the matching collection, offsets it by dx and dy, and leaves the source object untouched.